The sales tests each carry their own copies of the same setup code. They have a private unique-tag function, a long raw insert of a company row with every column the Company constructor needs, the two lines that load the group and make a company current, and field-by-field construction of a sale and of a one-line invoice. Other test classes repeat the same pieces almost word for word. I want the sales tests to build these things the same way the other test classes do, so that a schema or default change is made once, while every test keeps making exactly the same data.

Right now SalesTests builds everything by hand. NewBu inserts a Company row with ten columns: the Chinese name is Name, the English name "Co " & Name, the brief "B" & Name, and the rest are fixed values. It then inserts a Bu, sets ERP_RALDATEC.RALDATECGroup to a new Group(True), picks the company with Get_Company, and sets a signed-in Role. NewSale fills a t_sale_value field by field with these values: title 主营业务收入, IO 1, tax rate 0.13, value Price * Qty, value plus tax scaled by 1.13, not invoiced, not checked. NewInvoice fills a t_Cu_Invoice with an "INV" & Tag() number and one t_CII line that carries one t_SV_CII link back to the sale, all at 0.13 tax.

The problem is duplication, not behaviour. SaleOfficeSettleTests and SalesJobsTests have the same Tag function and the same company insert, and SalesJobsTests the same group-loading lines. A new shared test module now holds Tag, AddCompany, LoadGroup and builders for a sale and an invoice. So SalesTests should call those instead of keeping its own copies, the same way the other test classes are being switched over.

For the company, AddCompany(Name, T) stores Name & T as the Chinese name and uses T for the English name and the brief. Calling it with an empty prefix and the test's Name gives exactly the row NewBu inserts today. LoadGroup(C) does the same two assignments and also returns the company, which I can ignore here. The Bu insert and the Role assignment stay in NewBu because they belong to this class. I keep NewSale and NewInvoice as thin wrappers instead of calling the shared builders from every test. That way the remark, the Insert() call and the Assert.NotNull on op_Customer_Invoice_Insert stay in one place in this file, and the test bodies don't change.

The part that needs care is the sale and invoice builders. Before I rely on them I have to check that SaleOf, given the unit, customer, facility, title 主营业务收入, Today, the quantity and the price, sets every field NewSale sets now. That includes company and unit IDs, 0.13 tax, value and value-plus-tax, f_S_Invoice 0 and f_Checked False. I also need to check that it does not insert the sale itself, since NewSale still calls Insert after setting the remark. Likewise InvoiceOf, given the unit, the sale, the quantity and Today, should produce the same header totals, a unique number, and the single line with its single link. NewInvoice takes Qty as Decimal while NewSale takes an Integer, so the invoice builder's quantity parameter should accept a Decimal without rounding; partial-quantity tests probably depend on that.

Removing the private Tag from this class is fine as long as any remaining uses in the file resolve to the module's Tag. The module is Friend and in the same assembly, so unqualified calls should bind to it. I should still check that nothing else in SalesTests shadows or expects the old private one. The usings at the top may also need a look if the helpers' types come from namespaces the file already imports.

For verification, no new test is really needed. The existing SalesTests are the check: they must pass unchanged, and the sales and invoices they make must carry the same amounts and tax as before. If I want one direct guard, a test can assert that a sale built by NewSale has tax rate 0.13, a value of Price * Qty and is unchecked. That pins the shared builder to the values these tests assume.